The case-aware string replace helper is hard to read. A length variable is named as if it held one less than the source length but holds the full length, and an oddly named zero constant hides the empty-search-value check. Make the logic say what it does, with no change in behaviour.

The method currently declares sourceLengthMinusOne but sets it to v.Length, so it is just a copy of sourceLength under a misleading name. It is used both as the StringBuilder capacity and as the loop bound. Inside the loop, a local const count of 0 is compared with oldValueLength, which is simply a test for an empty oldValue written in a roundabout way. Anyone reading this could wrongly think the loop stops one character early, or that count changes somewhere. I'll drop the duplicate variable and use sourceLength for both the capacity and the while condition. I'll also write the check directly as oldValueLength == 0.

Behaviour stays the same. The bound was already the full length, and the comparison against 0 is unchanged. An empty oldValue still appends the rest of v from startIndex and breaks. An empty v still skips the loop. Tests should pin those two cases plus ordinary replacements in both comparison modes, so the cleanup is shown to be neutral.